Saving a packaged adjustment always leaves the parent and every child pending approval with approval requests, even when the total falls within the first approval level's limit. Such packages should be approved immediately, the same way single adjustments are, instead of sitting in a supervisor's review list.

Right now AddValidatedPackage forces the parent to PendingApproval, adds it, and then adds each of its AdustmentApprovals. After that it adds every child as PendingApproval. It never asks whether the user can approve the amount. The decision is made by the advanced approval instance. It probably either marks the adjustment approved or saves it pending together with its requests. So rather than repeat that logic here, I'll call parent.GetAdvanceApprovalInstance().Add() and let it set parent.Status. I still need to check that its Add inserts the parent and its approval rows itself, so nothing is written twice.

Each child then inherits parent.Status instead of a hard-coded PendingApproval, so the whole package shares one status. The existing break on a failed result stays in place.

The test should cover a package that fits within the first level's limit (60 plus 40 on CRCOURT). After submit, all three ADJUSTMENT rows should be approved and the ADJUSTMENTAPPROVAL table should have no rows. The existing over-limit case should still reach the supervisor's list.